When a twin runs under the simulation runtime, its processing context always exposes an empty set of anomaly-detection providers. Twin code that relies on anomaly detection therefore behaves differently in simulation than in real time. Simulated twins should see the same providers their model has configured.

Today SimulationProcessingContext creates its own fresh, empty dictionary for AnomalyDetectionProviders. Nothing ever fills it. Meanwhile the model's observer keeps its own AnomalyDetectionProviders dictionary and refreshes it. Simulated twins are cut off from that dictionary entirely. The context already holds _cachedInstance and reaches its ModelRegistration, so the natural fix is to expose the registration's dictionary instead of a private one.

I give ModelRegistration an AnomalyDetectionProviders property, settable at init and defaulting to an empty dictionary so existing constructions still work. In ModulePackage, both the real-time and simulation registration sites set it to observer.AnomalyDetectionProviders. I pass the same instance rather than a copy, so later refreshes by the observer are seen without any re-syncing. I also update the file's header comment to mention the providers. A test should check that a provider registered with the observer shows up through the simulation context, including one added after registration.